The form that collects all lower-level members for a member no longer builds against the current data-access library: its two record-creation calls use a record-state name that the `lbeRecordState` enum probably no longer has. It should compile again and keep loading the chosen member and its tree node exactly as it does now.

Today the form builds two records by calling `NewRecord` with the fully qualified `lbDataAccessHelper.lbnDataAccess.lbeRecordState.rsNew`. The first call is on `m_SourMemberTbl` and fills an `oMemberRecord` via `GetDetail`. The second is on `m_MemberTbl`, producing the `CMemberTreeNodeRecord` that `CopyFromExtend` fills. The enum appears to have been consolidated onto a smaller set of names (`rsAdded`, `rsModified`, `rsUnknown`), so `rsNew` probably no longer resolves. Other forms using the old names need the same treatment.

I map `rsNew` to `rsAdded` because both mean a freshly created record. That matches how `frmMemberRejected` and `TShopParamOp` treat the same old name. `rsModified` might look tempting, since the member record is immediately loaded with `GetDetail`. But picking a different state here would quietly change behaviour rather than just rename, and `TShopParamOp` still sets `SetAdded`/`SetModified` itself after creation. I still need to check that `NewRecord` handles `rsAdded` the same way it handled `rsNew`, for both `CMemberTbl` and `CMemberTreeNodeTbl`. A test should confirm the form compiles and that, for a given `nMemberID`, the tree node record still carries that `MemberID` and the copied member details.